Batch saves in Insert misreport what happened. When the records are sent in chunks, a chunk that fails can be hidden by a later chunk that succeeds, and the batch is committed anyway. A retry after a connection problem starts again from the first record and sends chunks that were already saved a second time. After an unexpected error, the retry loop can keep going without asking the user again. If nothing is saved at all, the method still returns true. Insert should return false on any failure, commit only complete batches, resume a retry where it left off, and stop after an unexpected error.

Right now Insert starts booSaved at true and overwrites it with the result of each chunk's Global.CheckDataTable call. Only the last chunk's result survives, so an earlier failure and its webexception are lost. remoteClient.Commit() then runs no matter what. skip is declared inside the try, so every pass of the outer do loop rebuilds it at 0 and loops idx from 0 again. A retry after a socket problem therefore sends the leading chunks a second time. If nothing completes, the method still returns true, which contradicts what a caller would expect.

The generic catch calls catui and then does continue, but it leaves dResult unchanged. If an earlier handler set dResult to Retry, the loop condition is still met and the method runs again without prompting. I clear dResult to None in both generic catches so that an unexpected exception ends the loop. The sibling classes have the same pattern, so their loops need the same reset, whatever their result variable is called.

For the chunked path, I break out of the for loop on the first chunk that returns false, so that chunk's result and webexception are what the method returns. Commit then runs only when booSaved is true. I start booSaved at false, which makes "nothing finished" report as failure. I move skip outside the do loop and start idx at the ceiling of skip divided by intSplitCnt. That way a retry resumes at the chunk after the last one that went through. Because skip only grows by whole chunks until the final partial one, the ceiling lands on the right index. Once everything is sent, the existing "nothing remains" check ends the loop. I still need to confirm that chunks sent before a dropped connection really persist when no commit happened. Otherwise resuming could skip records. The single-call branch keeps its one CheckDataTable call, and the commit guard now applies to it too.

Tests should check several things. A failure in a middle chunk must return false with that chunk's error and no commit. After a simulated socket failure, a retry must not resend chunks that were already saved. A generic exception must end the loop even if dResult was Retry. When no save completes, the method must return false. A clean multi-chunk run must still save every record and commit once.